In `NoelGiftManager.GetRemainTime`, the parsed local is named `nextClaimDay`, but it actually holds the time the gift was claimed. The one-day offset is added later. The name misleads readers about the date math. Rename the locals so they match what they hold, and leave the behaviour exactly as it is.

Right now `GetRemainTime` parses `m_Data.ClaimedDay` into a local called `nextClaimDay`. It then adds one day and subtracts `DateTime.Now`, and stores the result in `claimtime`. The first name is wrong: the parsed value is the claim moment, and the next claim is that value plus a day. Someone reading `nextClaimDay.AddDays(1)` could easily think a second day is being added and "fix" it. `claimtime` is also vague, because the value is a span of time that is still left. I'll rename them to `claimedAt` and `timeLeft`. I'm not touching the parse, the `AddDays(1)`, the `Math.Max(..., 0)` clamp, or the `return 0` fallback.

This is only a rename of two locals inside one method, so nothing else in the project needs to change. Behaviour stays the same, including the edge cases: unparseable or missing text still gives 0, and once the day has passed the result is held at 0. The comment's example (claimed at 10:00, now 22:00 gives 43200 s) still holds. Any existing test covering those cases should pass unchanged.